The validation check in the controller's Index action only works on one developer's Windows machine. It validates a single instance file at a hard-coded D: drive path. It also builds the error report path with backslashes, which breaks on hosts that use forward-slash paths. The check should find its sample instance through configuration, the same way it already finds the validator configuration, and it should work on the non-Windows host. The file-download action elsewhere has the same separator problem.

Index passes a literal Windows path to FunPubIsInstanceValid, while the second argument already comes from AppSettings["RepositoryPath"] plus AppSettings["XBRLValidatorConf"]. I want the instance path built the same way, from RepositoryPath plus a new XBRLValidatorInstance setting. That setting still has to be added to the config files. Inside the validation method, the error file location comes from InstancePath.LastIndexOf("\\") with "\Error.xml" appended. With forward-slash paths, LastIndexOf returns -1, and Substring(0, -1) throws. I'll split on "/" and append "/Error.xml". The catch is that any stored value that still uses backslashes now breaks the same way. Path.GetDirectoryName plus Path.Combine would handle both forms. Still, the related download code is moving to literal "/" in the same effort, so I'm keeping the approach consistent and making sure the config values use forward slashes.

Two smaller fixes come along. The argument "-xbrl " has a trailing space, which probably keeps the validator from recognising the flag. The bare File.Exists call becomes System.IO.File.Exists, because in a controller File resolves to the Controller.File helper. A test should check three things: a forward-slash instance path yields an Error.xml path in the same directory, errors are read when that file exists, and the configured instance path is the one passed to the validator.